The grey used for spread header backgrounds across the forms is currently produced by translating the raw OLE system-colour value &H8000000F at runtime. This is hard to read and keeps a VB6-era idiom alive in .NET code. The value stands for the "button face" grey, but nothing in the code says so. We want every place that uses this value to state plainly that it means the standard Windows control colour. Header, corner, button and reset-row colours should look the same as before.

In this form, the spread set-up code gives several header areas their background through System.Drawing.ColorTranslator.FromOle(&H8000000F). These are the sheet corner column, both row header columns and the first column header row, plus the column header row of the second spread. The title and header spreads, ssTitle and ssHeader, also have their first column header column coloured this way. The same literal appears in other forms and in a shared module. It is used for header loops, the mouse-over colour of a FlatColumnHeaderRenderer, ButtonCellType.ButtonColor, and the "reset all rows before highlighting one" code in click handlers.

The value &H8000000F is the OLE encoding of system colour index 15, COLOR_BTNFACE. ColorTranslator.FromOle turns it into the matching system colour, so the visible result is the control/button-face grey. The trouble is readability: a reader has to know the OLE high-bit convention to see that this means "Control". In frmKumiHyo the only hint is a trailing comment, '薄いグレー (light grey).

I'll replace each occurrence with System.Drawing.SystemColors.Control, which states the intent directly. I'm not replacing it with a fixed RGB grey, because that would stop following the user's Windows theme, and FromOle on a system value does follow it. I'm also not wrapping it in a project-wide constant or helper. SystemColors.Control already is that named value, so another layer adds nothing. The nearby &HC0FFC0 highlight colour is a plain RGB value, not a system colour, so it stays as it is.

There is one subtle point. FromOle of a system-colour value should give a known/system Color, and SystemColors.Control is also the system Control colour. Rendering, and probably equality checks, should therefore behave the same. Still, if any code compares cell BackColor against one of these values, I should check it, since Color equality takes the known-colour state into account and not only the ARGB. The change has to be applied consistently in every file that uses &H8000000F. That covers the shared header-colouring routine, all the frmKumiHyo sheet cases, both row-highlight click handlers and kj_HFCommon_v08. Otherwise some spreads would still carry the old idiom. A project-wide search for the literal will confirm none remain.

A test or visual check should confirm that for each affected spread, the corner, row header and column header backgrounds equal SystemColors.Control. Button cells and reset rows in the click handlers should get the same colour, and the clicked row should still show the &HC0FFC0 highlight. The read-only and edit modes chosen by kj_lngSagyouKbn should look as they did before.